The UI test harness cannot set up families that carry subjects like occupation, medical entries, addresses and file memos. It also cannot run the All Family Information report with chosen options. Issue 70's report bugs therefore cannot be reproduced or pinned by tests. Both jobs are needed.

Area_Steps dispatches each job by its second word. It already handles "manual family" and "manual", which sets Report_Steps.Ticks from a pipe-separated list and creates "Manual Report". Nothing builds a family with a file memo, streets, and an adult's birth date, occupation and medical entry. Nothing drives the All Family Information pre-flight dialog either. I'm adding two cases. "subject family" hands the whole line to a new Report_Steps.Subject_Family. "all information" splits the ticks the same way "manual" does and creates "All Family Information".

Report_Steps.Answer needs matching support. A Pre_flight_All_Information window should get the named checkboxes clicked and then its OK pressed. "all information" also has to join the job list there, or the viewer would be left unread. Families without the optional subjects, whose occupation field is empty, must skip those tabs. Tests should pin the exact page-1 texts, including the computed age and the absence of subject rows under Castellano.